The signal measurement enum carries dozens of alias names, such as SscA or Fl1A, that read like detector names but only stand for one of the six pulse measurements. The default signal priority should name those six measurements directly and plainly, so it still compiles and stays readable once the aliases are gone.

Today `_DefaultSignalPriority` is built from `SscA`, `FscA`, `Fl1A`, `Fl2A`, `Fl3A` and `Fl4A`. In the enum these are aliases for Area, Height, Width, Time, Customized and Unknown. The names suggest scatter and fluorescence channels, which hides what the list really holds. The enum is being reduced to the six values the analysis file reads and writes (U, A, H, W, T, C), so these aliases stop existing and the initializer has to name real members. I write Area, Height, Width, Time, Unknown, Customized.

That order swaps the last two entries compared with what the aliases resolved to. The first entry is still Area, which matters because code elsewhere takes `Analysis.DefaultSignalPriority.First()`. Whether anything depends on the relative order of Unknown and Customized still needs a look. With only six enum values now, the summary's remark about "not every enum value" probably needs rewording. A test should pin down the default list and its first element.